When the console player is started again, it forgets every saved int, including the level reached and the level chosen, so each run behaves like a first run. Saved progress should live in a file of the player's own, be read back when it starts and be written when it stops, including when the user types quit.

Today Main installs the scenes, loads scene 0 and loops over typed commands, and PlayerPrefs only lives in memory for that process. The "quit" case returns straight out of Main, so even if a write happened after the loop, quit would skip it. I am giving the player a fixed path under the local application data folder, in a TouchPlatformer folder, and calling PlayerPrefs.Load on it before anything else. I am also making quit set Engine.quit and break, so the loop ends normally, probably through its own check of that flag, and PlayerPrefs.Save runs once after the loop. Putting Save in each command would write too often and still miss the paths that leave the loop without quit.

PlayerPrefs needs Load and Save that take a path. A missing file has to mean a clean first run, and Load should replace what is in memory rather than merge with it. Save should probably create the folder. The test should pin down three things: loading from a file that does not exist gives 0 even after an earlier SetInt; Save followed by Engine.Reset and Load brings back "Level" and "ChoisedLevelNow"; and the restored level unlocks two level buttons on the menu.